Encrypting or decrypting with a key that contains multi-byte characters, such as Chinese text, fails: the DES helper only works when every key character encodes to a single byte. Keys of any characters should work, and ciphertext made with existing plain ASCII keys must still decrypt exactly as it does today.

Today both the encrypt and the decrypt method cut the key string to 8 characters, or left-pad it with '0' to 8 characters, and then call Encoding.UTF8.GetBytes on it. That gives 8 characters, not 8 bytes. DES wants an 8-byte key, so any non-ASCII character makes rgbKey longer than 8 bytes. For example, three Chinese characters plus five zeros give 14 bytes. The DESCryptoServiceProvider then rejects the key, and the call ends up in the surrounding catch instead of producing a result.

I will keep the character handling as it is and clip the encoded bytes to the first 8 with Take(8). Doing it the same way in both methods keeps encryption and decryption in step. For an ASCII key the bytes are identical to before, so old ciphertext still decrypts. Multi-byte keys never worked, so no stored data depends on them. Cutting at 8 bytes may split a UTF-8 character, which is harmless because only the raw bytes matter. Take needs System.Linq, and this file's usings still need a look.

A test should round-trip a string with a Chinese key and check that an ASCII key gives the same output as before.